In Lateral and ReversePivot mode, the sprinkler target flow rates come out far too low and in a different unit from Pivot mode. The sprinkler's travel is counted twice and the result is divided by 60 once more than in Pivot. Separately, loading an old-format VRI XML file reports success even when the file has no vriData root or a value fails to parse. Callers then go on with a half-loaded configuration. Both modes should give target flows on the same basis as Pivot, and a failed old-format load should report failure.

Right now the Lateral and ReversePivot branches set speed to maxTowerSpeed times applicationTravel, and period to 1/speed. applicationTravelIn already includes applicationTravel, because it is sprinklerFlow times travel times depth. Dividing by period therefore brings travel in a second time. The existing comment also says the extra division by 60 makes the flow unit differ from the Pivot branch. So a sprinkler with half the travel gets a quarter of the flow, not half, and every value is scaled 60 times smaller than Pivot would give.

The fix is to follow the Pivot model. The moving end goes 1 m in `period` minutes at maxTowerSpeed, and each sprinkler covers its own travel in that same time. Speed then becomes plain maxTowerSpeed. The target flow becomes applicationTravelIn divided by period in hours, times 1000, with no trailing /60. I prefer this over keeping a per-sprinkler speed and removing travel from applicationTravelIn. Travel belongs in the volume term, and keeping the formula shaped like Pivot makes the three modes easy to compare. I change both branches identically and rewrite the comment to describe the new model. For edge cases: a negative travel is already clamped to 0, which gives applicationTravelIn of 0 and a flow of 0. The old code reached 0 through an infinite period. The existing clamp of a negative TargetFlowRate to 0 stays as it is.

For loading, LoadFromOldXML is void and its catch block is empty. LoadFromOldXmlDoc calls it and always returns true. When the vriData root is missing, the method gets a null node and presumably throws on the first access; that exception is swallowed. I make LoadFromOldXML return true when it reaches the end of the try block and false from the catch. LoadFromOldXmlDoc then returns that result directly. The partial-load behaviour does not change: fields read before the error keep their new values and the rest keep their old ones. Only the doc comments change to say the method now returns false.

Changing void to bool still compiles at call sites that ignore the result. Even so, I need to look at every caller of LoadFromOldXML and LoadFromOldXmlDoc to see whether any should now act on a false result. Callers that relied on the old always-true behaviour may start showing errors for files that used to load silently.

Tests should check Lateral and ReversePivot target flows against the Pivot-style formula at a few travel values. The flow should scale linearly with travel, with 0 travel giving 0. The load tests should cover three cases: a document without vriData returns false, a malformed element returns false with earlier fields applied, and a well-formed old file returns true.